In the biquad filter class, the locals that hold the filtered result are named `_y`. That name looks like a private field and is only one character away from the input parameter `y`, so the filtering code is easy to misread. The locals should get a descriptive name, with no change in behaviour, so the direct-form and array paths are clearer to maintain.

Today the single-sample direct-form method computes `w` from the input and the `_z1`/`_z2` state. It then forms the output from B0, B1, B2 and Gain in a local called `_y`, shifts the state and returns that local. Both the `double[]` and `float[]` overloads of `Filter` also allocate a result array named `_y` and fill it one sample at a time. The underscore prefix is what the class uses for real fields like `_z1`, `_z2` and `_biq`. Placed next to the parameter `y`, it invites confusion about whether `_y` is persistent state or the input itself. I will rename all three locals to `output`. I prefer that to something like `result` or `filtered`, because it states plainly that this is what the method hands back. Nothing else changes: the arithmetic, the state update order, the loop over `length`, and the per-sample call into the scalar `Filter`.

The renames are purely local, so no callers or other members are affected. The comments about `_z1`/`_z2` holding `w` values, and about shared state carrying across calls, stay accurate. This fits a wider tidy-up of misleading local names elsewhere in the maths code. Existing filter tests should pass unchanged. The useful thing to pin down is that repeated array calls still continue from the previous state and give identical output.